CAN room units (the RGB types, RGB_PR and RGB_CO) that sit on the CAN bus do not show up properly in the tree. Today a CAN room unit only learns whether it is taught in. It does not pick up its serial number, variant, version or hardware and software versions from the bus component, and it gets no sensible name. We want each CAN room unit found on the bus listed under the room units. Its status view should show its bus data, such as the serial number. Its name should come from the matching taught-in RUI, or fall back to its type and component id.

Right now `Browse(CANRui)` does one thing. It sets `IsTeachedIn` by checking `ListRUI` for an entry with a non-zero serial number equal to `Object.SerialNo`. Nothing fills `SerialNo` or the other bus fields from the `CanBus` component list, so that check has little to work from. There is also no list-level browse for CAN room units. Pumps and gateways already get one: it walks the bus components and marks which slots hold the right device type.

I'll add a `Browse` overload for the new room-unit list, built the same way. It resets the device types, then walks `Items<Component>(DataObjectType.CanBus)` for ids up to `MaxListCount`. For each one it sets `ComponentId` and `DeviceType`, and the list object's `DeviceType` setter marks a slot active only for RGB_PR or RGB_CO. The list indexes by the current `ComponentId`, so I save the id first and restore it before `FillList`. The new type also has to go into the set of data object types next to `CANPumps` and `CanGatewayList`.

It has to be registered in a few other places too. The dispatcher interface needs the new overload, and the other dispatcher that stubs browses with "not needed" needs one as well. The `DataObjectType` enum needs a `CANRuis` entry. The parent-type switch has to send the RGB types to `RoomTemperatureController`; those cases in `RUIType` are spelled `RBG_PR` and `RBG_CO`, and it is unclear why.

In the single-object browse I look up the component by `ComponentId`. If it exists, I copy `DeviceType` into `RuiType` as a cast, along with the serial number, variant, version, software version and hardware version. The cast assumes the `CANDeviceType` and `RUIType` values line up, so that needs a look. If the component is missing, these fields are left as they are. After that I match the RUI as before, but keep the match itself. That gives `IsTeachedIn` and lets me take the RUI's name. Without a match, the name is `TypeName` plus the component id. A serial of zero should still never count as a match.

The test should open "Room unit 1.01" in the CAN RUI status view, under key 18.4. It should confirm that `ulSerialNo` shows the bus serial number in hex.